The activation file names a project's product by the wrong text. The switch is keyed on marketing names ("HomeWorks", "RadioRA3"), not the design-tool product types those labels stand for. Each product (Quantum, RadioRA2, QuantumResi, MyRoom) must get its own project text, or processors are activated under the wrong product.

The switch in GetLeapProductTypeString picks its cases by display labels: HomeWorks gives "Belridor Athena Project", RadioRA3 gives "Belridor RadioRA 3 Project", and RadioRA2 takes the branch that depends on GulliverConfiguration.Instance.IsMyRoomProject. The labels say "Athena" is Quantum, "RadioRA3" is RadioRA2 and HWQS is QuantumResi. So the case names point at the wrong enum members, or probably at none. RadioRA2 currently falls into the HWQS/myRoom branch instead of getting the RadioRA 3 text. I'll key each case on the real product type: Quantum for Athena, RadioRA2 for RadioRA 3, QuantumResi for the flag-dependent branch. The MyRoom case stays as it is.

The same label-for-enum mix-up shows up in the motion-detection and control-protocol characters and in the certificate selection, so those switches change too. The rest of the project still needs a look for leftover HomeWorks/RA3/RadioRA3 case labels. A test should pin down the text for each product with IsMyRoomProject false: "Belridor Athena Project", "Belridor RadioRA 3 Project", "Belridor HWQS Project", "Belridor myRoom Project", and an empty string for StandaloneQS. It should also check that QuantumResi with the flag set gives "Belridor myRoom Project", and it must restore the flag afterwards.